When a user opens the employee picker through "send request to employee" and, on another occasion, through "request for employee", picking a person can trigger both handlers. The selection then ends up applied to the wrong field or applied twice. Each picker launch should react only for the action that opened it, so the chosen employee lands in the intended field of the current item.

Both ExecuteSendRequestToEmployeeCommand and ExecuteRequestForEmployeeCommand subscribe to the same message type, ResponsiblePersonSelectedMessage, through mvxMessenger. Each keeps its own token, _tokenSendRequestToEmployeeSelected or _tokenRequestForEmployeeSelected. Neither command touches the other's subscription before it shows ResponsiblePersonSelectionViewModel. If one flow ran earlier and its subscription is still alive, a later selection made for the other flow is delivered to both OnSendRequestToEmployeeSelectedMessage and OnRequestForEmployeeSelectedMessage. Both then act on currentSelectedItem.

The targeted fix is for each command to unsubscribe the opposite token, if there is one, and null it before subscribing its own. That keeps exactly one listener active at a time. Filtering inside the handlers by selection type would also work, but it depends on the message carrying that type, which I still need to check. Mutual unsubscription is local and cheap.

This does not cover running the same command twice in a row, since that reassigns its own token without unsubscribing. The handlers probably unsubscribe themselves after they run, but that needs a look.

A test should open one flow, back out without selecting anyone, then open the other flow and select someone. Only the second handler should fire.